The machine page's side menu has no way to reach the quality viewer or the piece validation screen. Operators at the lathe need both from that menu: one to review the operation's quality characteristics with the run's last measures, the other to validate waiting pieces one by one or through a summary.

The page's constructor sets BindingContext to vm, and vm already exposes DrawerMenuIsOpen and maquinaActual. What is missing is a pair of click handlers that close the drawer and open each screen for the current machine. Both screens navigate internally; validation, for example, goes on to a summary page. So each one has to be pushed modally inside its own NavigationPage. Pushing the bare page would leave it with no stack to push onto.

ValidacionPiezas probably resolves its navigation through Models.GlobalObject.Navigation rather than its own Navigation property. I set that to the new NavigationPage's Navigation before pushing. VisorCalidad doesn't seem to need that, but I should confirm. The matching menu entries in the XAML still need adding with these handler names. Tests should open the menu on the lathe and tap each entry. For the viewer, they check its characteristic rows. For validation, they check that a single-piece mark leaves the piece waiting and that the summary's Validar records a validation, with and without a planning line.